Error severities are named inconsistently across the business classes. The cash desk model reports its validation and mandatory-field failures with one name for the "critical" level, while other classes use other names for what is meant to be the same severity. This makes severity hard to search for, hard to filter and easy to get wrong when new checks are added. Every place that reports a critical validation failure in the cash desk model should use the project's single standard critical level. Error numbers, domains and the reported class and method names should not change.

Every failure path in the cash desk model goes through GDI.Error.Init with domain 30. Each one passes GBasic.GDeclaration.EErrorLevel.ECriticalError as the severity. This covers Validate, with the date check, the valid flag and the FindPeriodType lookup. It covers Mandatory, with company code, code, label and the calendar company mismatch. It also covers ValidateAccount and the three IsLinkCompany checks for price group, contract customer and group. Validate can report more than one error, because the mvarValid check is not gated on iReturn. Mandatory stops after the first missing field, because the code and label checks test iReturn first.

The problem is the vocabulary, not the logic. The same severity is spelled ECriticalError here, EFatal in GAccount and GActionPad, and EErrorSevere in GPaylaterNoLinearContract. GCashier uses ERROR_MESSAGE for its plain errors. The effort across these classes moves them all onto one name per severity: Critical for these mandatory and validation failures, and ELError for the ordinary error level in GCashier. The cash desk model is this class's share of that work. I swap the severity argument in each of the eleven calls to EErrorLevel.Critical. The message number, the domain and the class and method strings passed to Init stay exactly as they are, as do the surrounding conditions and the iReturn handling.

One alternative is to leave the call sites alone and keep ECriticalError as an alias in the enum. That would compile, but it keeps the inconsistency the work is meant to remove, and it leaves a trap for anyone who greps for Critical. Another option is to route these calls through a helper that picks the level. That changes structure for no gain. A plain reference change at each call site keeps the behaviour easy to read.

The main risk is whether ECriticalError and Critical share the same underlying value in EErrorLevel. I still need to check the enum declaration. If the values differ, anything that branches on the numeric level will treat these errors differently. That could be message display, logging thresholds or a caller deciding whether to abort. If the old name is being dropped from the enum in the same effort, every remaining reference across the project must move at the same time or the build breaks. So I need a project-wide search for ECriticalError, EFatal, EErrorSevere and ERROR_MESSAGE, not just the files already touched. GCashier also moves from DataProxy.GetCompany to GDataProxy.GetCompany. That is a separate rename I should confirm resolves, but it does not affect this class.

Beyond this file, the accompanying classes GAccount, GActionPad, GPaylaterNoLinearContract and GCashier get the matching updates. Any code that compares a reported level against the old names has to move too, such as UI handlers or log filters. That code needs a look, since a stale comparison would compile if aliases survive but silently stop matching if the values differ.

A test should pin down the recorded severity, not only the boolean result. For Mandatory, an empty company code should return False and record message 0 in domain 30 at the Critical level. Because the later checks are gated, an empty code and an empty label on the same object should still yield only that first error. For Validate, a date that fails the first check on an object whose valid flag is False should record both 9 and 11 at Critical. For ValidateLinkContractCustomer, a successful lookup that reports no link should return False with EIsLinkContractCustomerAutorisation at Critical. A test of the enum values themselves would catch a value mismatch between the old and new names.